The runway analysis (112) takes temperature and wind from the airport's METAR, but a METAR with a runway visual range group and wind given in metres per second probably yields the wrong values. Both should come out right, or the analysis works from wrong weather.

I still need to check how EAirportWX finds its temperature and wind groups. My guess is that the temperature is taken from the first token containing a slash. An RVR group such as R29/0900N also has a slash and comes before 12/11, so it would be picked first. The wind matcher probably accepts only a KT suffix, so 29006MPS would not be read. The fix is to match the shapes of the groups rather than their position: a temperature group is two digits, possibly with an M prefix, a slash, and two more digits. A wind group is direction, speed, optional gust, and either KT or MPS. Anchoring on position instead would break whenever RVR or other optional groups appear.

WindString should keep the speed as the METAR gives it, here "290/06", so any unit conversion stays out of this change. Negative M temperatures and RVR groups with trend letters still have to parse. The test uses a fog METAR and checks both TemperatureC equals 12 and the wind string.